The spray can's nozzle in the disaster level is not reliably pressable by the fish. Its light cap is narrow and nothing keeps its up-and-down travel within a fixed range, so a dive can miss it or leave it out of place. The cap should catch a diving fish more easily and travel only a short, fixed distance between its rest and pressed positions, so the level plays through dependably.

Today the SprayCan builder puts the can 4 below NozzleAt and gives the Nozzle cap a light Rigidbody (mass 0.02, drag 10) with X, Z and rotation frozen, plus a 6-wide box collider. The freezes keep the cap on a vertical line, but nothing sets how far it may travel along it, so where it ends up depends only on the forces on it. A 6-wide cap is also a small target for a fish diving onto it. That matters now that the disaster levels are played through their set pieces with touch commands.

I widen the cap's collider to 12 and limit its travel with colliders instead of clamping its position in SprayCanNozzle or adding a joint, so the physics that presses the cap also stops it. The cap gets a child Stem collider set 4 behind the fish's plane. Two kinematic guide boxes hang on the can at local y 1 and -2.2, also at z 4, so the fish never touches them. With unit boxes the stem meets the top guide when the cap is at its rest and the bottom guide 1.2 below it. Those local offsets only line up if the can sits at NozzleAt, so the 4 offset goes. A test should show that a fish diving onto the cap pushes it down at most 1.2, and that a fish passing below leaves it alone.